The iPhone share path in the gallery screen's share handler is untidy. The PNG byte array has an odd trailing-underscore name, and a pointless null assignment follows destroying the screenshot texture. Clean it up so the share code reads clearly, with sharing behaviour unchanged.

On iPhone the handler grabs a screenshot texture from GetFiles.getScreenShoot and encodes it to PNG into a local called bytes_. It passes that buffer and its length to LSNativeCall.ShowUIActivityVC along with the share message, then calls Destroy on the texture and sets tex to null. The underscore suffix serves no clear purpose here, so renaming it to bytes makes the call easier to read. Assigning null to a local that goes out of scope right after the block does nothing for memory. Destroy is what frees the texture, so the assignment can go while the comment and the Destroy call stay.

This is purely cosmetic. The message text, the length cast to uint, the final 0 argument, and the Android branches for shareType are untouched. There is no behaviour to test beyond checking that iOS sharing still opens the activity sheet with the image.